The sniper gameplay code is cluttered with noise that makes simple arithmetic harder to read. Float casts wrap expressions that are already float. When a medical kit is used, the count is reassigned inside the save call's argument. Clean these spots up so the field-of-view slider, medical kit use and hit-ratio star rating read plainly, with their current behaviour kept exactly.

In `PlaySniperNew`, both places that set `GameData.fov` wrap the slider expression in a `(float)` cast. `cameraFovS.sliderValue` is probably a float, and `GameData.fovmin`/`fovmax` are probably floats too, so the cast does nothing. If one of them were a double, dropping the cast would stop compiling, so the build confirms this. The same goes for `GameOverSniper`: casting `shoothited` alone to float already forces float division, so the cast on `shootCount` is redundant. The left cast must stay, or the ratio becomes integer division and collapses to 0 or 1.

The medical branch passes `GameData.medicalCount = GameData.medicalCount - 1` into `saveMedical`. That assignment buried in an argument is easy to misread. I want to pass `GameData.medicalCount - 1` and let `saveMedical` own the update. This is only equivalent if `saveMedical` writes the value back into `GameData.medicalCount`, not just to storage, so I still need to check it. Otherwise the in-memory count would stop decreasing. A test should check that one use lowers the count by exactly one (not zero, not two), that slider 0.5 gives the fovmin–fovmax midpoint, and that 9 hits in 10 shots earns three stars.